When ffmpeg hangs while grabbing a video thumbnail frame and never writes or closes its output, thumbnail decoding blocks forever. The 30-second timeout never takes effect. A stalled frame grab should be killed at its time limit and give no image, without hanging the background worker.

Right now the frame grab copies the process's stdout into a MemoryStream with a synchronous CopyTo. Only after that does it call WaitForExit(30000). If ffmpeg stalls without closing its output, CopyTo never returns, so the timeout and MediaTools.Kill are never reached. I want the copy to run alongside the wait. So I start it with CopyToAsync, let WaitForExit(30000) kill the process on timeout, and then block on the copy task. Killing the process closes the pipe, so the copy finishes. I could read with my own timeout or cancellation token instead, but that duplicates the limit that already exists. The result check stays the same: a killed process fails the exit-code test, so the frame comes back null and the probed size comes back too.

A test should put a fake ffmpeg on PATH that just sleeps. It should call VideoFrame through reflection, because the public API returns WPF bitmaps. It should assert a null frame with the clip's dimensions, all within a generous outer timeout.